The factory methods on our component metaclasses go by an unreadable name, __n44d8890f883820620ec58307, rather than Create. That makes the factories hard to find, read and call. Every metaclass override, including the HTTP server module and socket throttler ones, should be reachable as Create, with behavior unchanged.

Today TIWHTTPServerModule's metaclass has a virtual factory called __n44d8890f883820620ec58307(Component AOwner), which builds the module with the given owner; its doc comment says the listener starts as part of construction. TIWSocketThrottler overrides both the parameterless and the owner-taking forms under that same odd name. The base metaclass in IWVCLComponent already has a Create(AOwner) that goes through Activator.CreateInstance. It also keeps a virtual forwarder under the odd name that just calls Create. The unclear name is the real overridable slot, so subclasses hook into it instead of into Create.

I'd rather not keep the forwarder and point it at Create. Instead I drop it from the base and rename every override to Create, so dispatch lands on one name. Overrides marked override then need Create to be virtual in the base or in their parent metaclass, which probably needs a look. This is why every metaclass across the component units has to change together; any override left with the old name will no longer compile. The parameterless Create on TIWSocketThrottler also needs a matching virtual further up the chain. A test should check that calling Create through the base metaclass reference still yields a TIWSocketThrottler, and that the abstract base components still return null.